On the payment-document form, the currency date entered in the D_VAL field is parsed according to the machine's regional settings. On workstations whose locale does not use day.month.year, dates typed as "dd.MM.yyyy" are misread or rejected when the record is saved. The date should be read the same way on every machine, in the dd.MM.yyyy format the form expects.

When building the parameters for the save call, @D_VAL is currently filled from tbD_VAL with CDate, and gBaseDate is used when the box is empty. CDate follows the current culture. On a machine set to month-first, "05.03.2024" becomes 3 May, or the call fails for a day above 12. The other input parsing here is already made culture-neutral by hand: SUM_VAL strips spaces, swaps comma for dot and goes through Val. So D_VAL should also get explicit parsing. I'll use the project's BCCAS.Convert.Date.FromString with the "dd.MM.yyyy" pattern. That keeps date handling in the shared helper instead of adding a one-off ParseExact here. I still need to check how that helper behaves on malformed input, whether it throws or returns a default, because a partly typed date now takes that path. The empty-box fallback to gBaseDate stays the same. Other CDate calls in this form probably need the same treatment and are worth searching for.

Separately, ReadPS_NKONTR_NPSOLD takes its two TextBox arguments ByRef, but it only sets their contents and never reassigns the references, so ByVal is enough and clearer. A test should save with "05.03.2024" under a month-first culture and confirm that 5 March is sent.